In the order amount logic, entries recorded per group unique flag are inconsistent. When a group already exists, the source order item's uid and origin amount are stored. When a group is first created, the added item's are stored. Later entries should record the added item too, so that listed items and summed amounts agree across a group.

When `presentItemInfos` already holds `addedItem.GroupUniFlag`, the code appends `(orderItem.UId, orderItem.TotalOriginAmount)`. The comment right there admits that the first entry of a group records the added item instead. So for any group with more than one member, the list mixes added items and source items. Anything that sums those amounts or looks up those uids probably gets wrong totals or references the wrong order item. The fix is to append `addedItem.UId` and `addedItem.TotalOriginAmount`, matching the else branch, and to reword the comment so it states the consistent behaviour.

I could make the first entry use the order item instead, but the task presents the first-entry behaviour as the reference. The group key comes from `addedItem` as well, so the added item is the coherent choice. Consumers of `presentItemInfos` still need a look in case any came to rely on the source item's uid. A test should add two or more items under the same group flag, from an order item whose amount differs from theirs. It should assert that every entry carries the added items' uids and that the summed amount equals their `TotalOriginAmount` total.